A helper that deserializes an XML string into a list of strings stores its result in a local named `spawElements`. That name is unclear and misleading, because the method returns generic string values. The local should have a name that reflects what it holds, so the method is easier to read and maintain.

The method builds an XmlSerializer for List<string>, wraps the UTF-8 bytes of the input in an XmlTextReader with DTD processing set to Ignore and no resolver, deserializes, and returns the list. The only problem is the local variable `spawElements`. Its meaning is unclear, and it suggests a specific kind of element when the method handles any list of strings. I'll rename it to `values`. It is a plain, accurate name and doesn't hint at any domain the method doesn't know about.

The rename is purely local. The reader settings, the cast, and the return type all stay as they are, so callers see no difference and nothing else in the file needs to change. I'll also leave the method's structure alone: the variables are declared up front and assigned afterwards, and tidying that isn't part of this task. Existing tests should pass unchanged. The one behavior worth pinning down is that a serialized List<string> still round-trips to the same items in the same order.